Opening a course in the app now first asks whether to stream the course's media or download all of it (about 40 MB) up front. The end-to-end test for the "Heart Sounds and Rhythms" course does not expect this prompt. It reads the course list straight after the tap, on both the first device and the second one. The test should check that the prompt appears with its title and question, choose streaming, and still verify everything after it. That includes the worksheet opening in the device's viewer, even though the fetched file's local name is no longer predictable.

Today the scenario taps "Heart Sounds and Rhythms", waits 3, and takes a screen. It then asserts through ScreenAfter(lScreens, "tapped \"Heart Sounds and Rhythms\"") that the list shows the segment "Not Started (6)". The app now puts up a "Download Option" dialog at that point. So the screen after the tap is the dialog and not the list, and every later tap on a document title lands behind a modal. The script has to deal with the prompt before it can reach the course.

I want the test to pin the prompt down, not just get past it. So I take a screen right after the tap and assert, through After, that it contains the dialog "Download Option" with the text "Download or stream Heart Sounds and Rhythms?". Then I press Stream and move the 3-second wait there, because the list loads after the choice, not after the tap. The "Not Started (6)" check then reads ScreenAfter(lScreens, "pressed Stream"). I'll add a short comment saying the course offers to stream its media or download all 40 MB, so a reader knows why the press is there.

I choose Stream over Download for two reasons. Download would pull the whole 40 MB before the test can go on, which makes the run slower and its timing less predictable. Streaming also exercises the path where each document is fetched when it is opened, and that is what the later document taps test anyway. The video, audio and pacing-demonstration checks don't depend on where the file lives, so they stay as they are.

The worksheet check is where streaming shows through. The old regex expected a content URI ending in Courses_6_worksheet.docx. With on-demand fetching, the local file name is probably set by the fetch and not by the packaged download, so I can't rely on it. The behaviour that matters is that a VIEW intent goes out with a content URI to a .docx and the Word MIME type. I'll loosen the path to any characters followed by an escaped ".docx". I keep the MIME type exact, and I update the comment to say the worksheet is fetched first. The zip refusal and the SCORM checks don't change.

The second device's script also opens the same course, so it gets the same prompt. There I don't need to capture the dialog again. I just press Stream before the wait and screen, and read the list through ScreenAfter(lOther, "pressed Stream"). Its assertions stay the same: "Not Started (1)", "Listened" on the second document, and "Completed" on "Rhythm drill". Syncing views from the server should not depend on the stream-or-download choice, and keeping these checks unchanged confirms that.

In the end the test should prove four things. The prompt appears with exactly that title and question when a course is opened. Choosing Stream leads to the full list with six items not started. Streamed documents still open in the right viewers, with the worksheet handed off by type. The cross-device sync works the same in streaming mode. The step names "pressed Stream" and "tapped ..." must match what the host logs, since ScreenAfter and After split the transcript on those markers.